Two behaviours of the event system have no tests. First, an entity can be enabled before the controller it names exists. When that controller is registered later, it should still end up pointing at that entity. Second, a trigger set to notify by command should send only its command, passing its own game object, and never fire its configured event IDs. If it is marked once-only, a second click must do nothing. We want both pinned down so that startup-order or notify-type regressions are caught.

The existing tests cover controllers receiving events, commands being found by type, and plain switch triggers that fire their event IDs on click. Nothing checks the ordering where an entity such as a BaseEntity subclass naming a controller through ControllerType is enabled first and EventManager.registerController runs afterwards. That ordering happens whenever a scene is built before its controllers are created. The expected outcome is that controller.CurrentEntity is the same instance as the earlier entity. I'll set this up with an empty LateController and a LateEntity that returns typeof(LateController). That keeps the test free of any event traffic, so it checks only the hand-over at registration. How registerController finds already-enabled entities still needs a look, but the test asserts only the result.

For the command path I'll mirror how a portal gate configures itself. A BaseEvent subclass sets command to ProbeCommand and notifyType to E_NotifyType.Command in init(). I also give it an event ID, 9004, with an action listening on it. Asserting that list stays empty proves the command path doesn't leak into event dispatch too. I call Player.Frame() first so the trigger is initialised. Then I reset ProbeCommand.last so that anything left over from setup doesn't count. The first click must set ProbeCommand.last with the trigger's game object at index 0.

The once-only edge is the second click. With eventOnce true, I clear ProbeCommand.last again and click. It must stay null, which shows the once flag applies to command notifications and not only to events. Assert.Same rather than Equal is deliberate in both tests, because identity is what matters.